On the sewage-drainage, production-system and technological-pipeline tabs of Form1, nothing responds. Pressing a calculate or Clear button does nothing, and ticking the head-loss or lift check boxes leaves the related inputs as they were. The same thing happens on the other tabs. Every button and check box should run its calculation or toggle its inputs again, as a user expects.

There is a second fault on the sewage-drainage tab. Unticking its head-loss switch disables the lift-height box on a different tab, and its own lift-height box stays enabled. Unticking it should disable this tab's own box.

Each procedure in this part of Form1, from Button21_Click through Button26_Click, has a normal event signature but no Handles clause. Unless something else attaches them, no event ever reaches them. The other parts of Form1 have the same defect, including Form1_Load and Button1_Click. So this is probably not one lost line but missing wiring across the whole form. That explains why the tabs look dead even though the calculation code in the bodies seems intact.

I see two ways to wire them. One is to add AddHandler calls in the constructor or in InitializeComponent. The other is to put a Handles clause on each procedure. I prefer Handles. It keeps the connection next to the method it drives, it is the normal VB form style, and it makes the pairing easy to check against the control names already in each method name. It does depend on the controls being declared WithEvents, so I still need to check the designer declarations, because otherwise it will not compile. I also need to confirm that nothing already adds these handlers with AddHandler. If something does, Handles would make each click fire twice, and the calculations would run twice.

The pairing is nearly one-to-one by name. Button21 and Button20 are the gradient and head calculations for the sewage-drainage tab, Button19 is its Clear, and CheckBox13 and CheckBox14 are its two switches. Buttons 22–24 with CheckBox15/16 and Buttons 25–27 with CheckBox17/18 play the same roles on the next two tabs. Names with a suffix, such as CheckBox13_CheckedChanged_1, map to CheckedChanged on the control in the name, not to anything the suffix suggests. Button19 clears only TextBox42, TextBox41 and TextBox40, and the head results stay on screen. Wiring it must not change that behaviour.

Once the check boxes actually fire, a latent bug in CheckBox13's else branch becomes visible. It sets TextBox31.Enabled to False. TextBox31 is the lift-height input belonging to CheckBox11/CheckBox12 on the sixth tab. This tab's lift-height box, which CheckBox14_CheckedChanged toggles, is TextBox37. So unticking the head-loss switch here disabled an unrelated box elsewhere and left TextBox37 enabled. The branch does disable CheckBox14, so a user could then face an editable lift box whose switch they can no longer change. The fix is to target TextBox37. I will also compare the else branches of CheckBox15 and CheckBox17 against their own rows to make sure they name their own boxes.

The same wiring has to go onto every other Form1 handler, for Button1 through Button33, the matching check boxes and Form1_Load with MyBase.Load. Otherwise only some tabs come back to life.

A test should use the form the way a user does, under Mono with a Russian locale so decimal commas are parsed and formatted. For each tab it should enter a flow of 2 l/s, 57 mm and a 3,5 mm wall, then press the gradient button and check the 1000i result. For the sewage-drainage row that result is 19,84. With L 500 and factor 1,10 it should check the four head results, and then the inlet head with a lift of 10 m, which is 20,91 м for that row. It should also confirm that Clear empties only the three hydraulic outputs, that ticking CheckBox14 enables TextBox37, and that unticking CheckBox13 disables TextBox37 without touching TextBox31.